WaitForExit on the process wrapper sometimes returns while output is still being read. The stdout and stderr readers share one "reading" flag, so whichever stream closes first clears it, and the wait loop can end before the other stream has delivered its last lines. Callers then lose trailing output. Separately, when a synchronizing object is set for posting events, the stdout and stderr events are invoked with only the data argument and not the sender, which does not match how the handlers are called directly. WaitForExit should return only after both streams are fully drained, and posted events should receive the same arguments as direct calls.

Right now each of ReadStdOut and ReadStdErr sets a shared boolean _reading to true on entry and back to false in its finally block. WaitForExit keeps polling while the process has not exited or _reading is true. The field's own comment admits the flaw: whichever reader finishes first clears the flag, so it can read false while the other is still pumping lines. There is also a startup gap. Each reader sets the flag from inside its own thread, so between _process.Start() and the thread actually running, an early exit can let WaitForExit see the flag as false and return.

I'll replace the boolean with an int count of live readers. I set it to 2 with Interlocked.Exchange right after Start() succeeds, before either thread is created, which closes the startup gap. Each reader decrements it in its finally. WaitForExit loops while the process hasn't exited or the count is above zero, reading it with Interlocked.CompareExchange(ref _readers, 0, 0) to get a fresh value. I considered two separate booleans, one per stream, but the counter is simpler and keeps a single field. Using Interlocked for both the writes and the read avoids torn or cached values across threads without a lock. The ReadStdOut binary branch exits through a `return` inside the try, so it still passes through the finally and decrements. The count of 2 assumes both threads are always started after a successful Start; I need to check that the stderr thread is launched unconditionally there, or the wait would spin forever. When Start fails, the count is never raised, and _process.HasExited governs the wait as before.

While I'm in these readers, the PostEventSynchronizeObject.Invoke calls pass a one-element array holding only the data. The direct calls use (this, data), so a delegate invoked through ISynchronizeInvoke would get the wrong argument count. I'll pass a two-element array containing this and the data in all three places, including the binary branch's null notification.

A test should start a process that writes to stdout and then, after a delay, to stderr (and the reverse), call WaitForExit, and assert that every line from both streams has arrived. Another test should use a synchronizing object and confirm handlers receive the wrapper as sender.